During the edit-equipment tutorial, the target prefab that appears at the drop point while dragging opens as an ordinary UI dialog with classic layout. It should sit on the tutorial layer with the other tutorial pointers, so that the tutorial's visuals stack and behave consistently.

Today the load call for "EditEquipmentAnimationControllerTarget" passes UIManager.DialogPriority.UI_DIALOGS and UIManager.DialogLayout.CLASSIC. That treats the drag target like any other dialog, not as part of the tutorial overlay. The common script library now loads dialogs by an integer layer, so the consistent fix is to pass Game.Entity.RootView.LAYER_TUTORIAL and 0 as the last argument. I have not checked what that trailing 0 means to the loader, so I need to confirm it is the neutral default. I write the constant as global::Game.Entity.RootView because the code sits inside the Game.UIControllers.Script namespace, and I want to avoid any ambiguity in how the name resolves.

Nothing in this file still needs Lib.Core.Logging, Game.Utils or Game.Managers after this, so I drop those usings. The compiler will tell me if one was still used. The callback stays the same: OnTargetPrefabLoad, bound with `to`. A test should start a drag in the edit-equipment step and check two things. The target prefab should appear on the tutorial layer. OnTargetPrefabLoad should still receive the instance for the right target.